The branch code field on this form is never checked before saving. If a user types something that is not a number, the save crashes instead of showing a message. Non-numeric branch codes should be rejected with a clear validation message, as the date fields already are.

The validation chain checks the start and end dates with Validar.EsFecha and checks that the employee exists, setting vMensaje for the first failure. txtCodSucursal is never checked. The save later runs decimal.Parse(txtCodSucursal.Text) whenever the box is non-empty, so text like "abc" throws an exception instead of giving a message. I'll add a check to the else-if chain that uses Validar.EsNumero. It goes right after the end-date check, so users see a message in the same way as for the other fields.

I'll also guard the parse itself with EsNumero. If the text is not numeric, oCodBancoSucursal falls back to DBNull.Value, the same as an empty box, so the parse can't throw even if it is reached some other way. An empty box must still pass validation and still be stored as NULL.

Tests should cover three cases. Non-numeric input gives "El Código de la sucursal no es válido". A valid number is saved. Blank input saves NULL. I'm not sure how EsNumero handles decimals or whitespace, so that still needs a look.